The cash sale bulk-update dialog no longer compiles. Its message calls, such as the "no item" notice on an empty grid, the "tick a checkbox to update" prompt and the invalid quantity and unit price warnings, use a bare `Application.AppMessage`. Inside the `CYDETOR.TelroNex` namespaces that name now refers to the TelroNex `Application` type, which has no `AppMessage`. The same break appears in other sales forms. These calls must again reach the shared `CYDETOR.Application` message helpers, so the project builds and users see the same localized notices, with focus landing where it did before.

The dialog checks its input and, on each failure, shows a localized message through `Application.AppMessage.ShowInformationMessage`. It then puts focus on the offending control (`chkEdtLocation`, `edtQty`, `textEdit_FOCQty`, `edtUnitPrice`) and returns. An empty grid (`gridView.RowCount < 1`) shows `InfoMessage_NoItem` and returns before anything else is built. The logic is fine. The problem is name lookup. The code sits in `CYDETOR.TelroNex.Invoicing.Sales.CashSale`, a sibling form uses `Application.ProductVersion`, and the Edit Master Data window uses `CYDETOR.TelroNex.Application.Icon`. So a `CYDETOR.TelroNex.Application` type exists, and the compiler finds it before the outer `CYDETOR.Application` namespace. `AppMessage` and `AppException` are then looked up on the wrong thing.

A `using CYDETOR.Application;` at the top would not help on its own. Lookup of the simple name `Application` still reaches the enclosing-namespace type first. I could drop the prefix and call `AppMessage` directly, the way the new Edit Master Data window does. That works, but it changes more call shapes across many files. Writing out `CYDETOR.Application.AppMessage` is the smallest edit that cannot be ambiguous, and it matches what I'm doing in the consignment and cash sale entry forms, including the `catch (CYDETOR.Application.AppException ex)` clauses. `CYDETOR` itself should still resolve to the root namespace. Probably nothing named `CYDETOR` is nested under `TelroNex`, but that is worth a quick check.

Plain `Application.ProductVersion` uses must stay as they are, because they really mean the TelroNex type. I'll only qualify members that belong to `CYDETOR.Application`. The message overloads also stay the same: the one-argument call for the empty-grid case, and the owner-form `this` overload for the rest.

Other sales and invoicing forms probably have the same unqualified pattern, so I'll search the project for `Application.AppMessage` and `Application.AppException` inside TelroNex namespaces. The real test is a clean build. Beyond that, a check should pin down that an empty grid still shows the no-item message and exits. It should also confirm that invalid quantity, FOC quantity and unit price input still shows the right localized text and focuses the matching editor.